The shared UI base types in ValbeZa.Controls and ValbeZa.Plugins still carry the "Agena" prefix. That covers the named-control base, the base user control, the data grid view and its combo-box cell and text-box column, the list box, and the timer. The product-wide naming is moving to "Alronia", and the time-zones clock control should follow it. It should derive from and use the renamed types for its base class, grid, timer, and column-settings list, with no change in behaviour. Leftover references to the old names leave the solution inconsistent and probably stop it from building once the old types are gone.

CtlTimeZones derives from AgenaNamedControl. It declares its grid as ValbeZa.Controls.AgenaDataGridView and its timer as ValbeZa.Controls.AgenaTimer, and constructs both in InitializeComponent; the timer is built with this.components as its container. SaveColumnSettings takes a List<AgenaTimeZonesColumnsSettings> and passes it to BackupRestore.nJfltscaSi under this.settingsKey. Nothing in the grid, clock, timer, context-menu or drag logic depends on the prefix. The only problem is that these names no longer match the types they should refer to.

This is a pure rename, so each of these references must point at its Alronia counterpart: AlroniaNamedControl, AlroniaDataGridView, AlroniaTimer and AlroniaTimeZonesColumnsSettings. I could keep aliases or thin subclasses under the old names to avoid touching every consumer. But that would leave two names for the same thing and make designer files drift. A straight rename in every consumer is cleaner. The same substitution has to happen elsewhere, and I know some of the places. CtlRestore's base class and its two grids need it, and so do the trading-journal summary grids. PagedGridControl, CtlAdvancedAlert, TimeAlertsPanel and AlertManagerControl need it for their base class and grid. The list box in the account-request control, the combo-box cell in the EOD screener, the replay-data grid and comment column, and the timer in the resort scheduler need it too. Other files still need a look for leftover references.

The edge case I care about most is persisted data. The column settings go through BackupRestore keyed by settingsKey. If that path records the element type's name, then renaming AgenaTimeZonesColumnsSettings could stop existing saved settings from loading. I should check how nJfltscaSi stores the list and how the matching load path reads it back. Designer-generated code is another risk. If designer-serialized resources or type strings mention the old names, they need to follow the rename. The clockControl and the DataGridViewDateTimeColumn columns are not part of the rename and stay as they are.

For verification, the solution must build with no remaining references to the old names. A test should create CtlTimeZones, check that its grid and timer are the renamed types, and save and reload column settings to confirm the round trip still works. Ideally it should also load a settings blob written before the rename, to show existing user layouts survive.